Running SQL from the query window executes it twice. A plain update such as "update goods set id = id + 10" is applied twice before the affected-row count appears. When an update is followed by a select, the update also runs twice, so the grid shows the wrong values. Each statement must run exactly once, whether or not it returns rows. Separately, a server error message is clipped on the message tab, and later messages stay clipped too. Every message should fit inside the label.

In pcb_run_Click, dbData.getConnection fills a DataSet with the query text. If no tables come back, the same text is sent again through dbData.ExecuteSql to get the affected-row count. If tables do come back, getConnection is called a second time and its result sets replace the first ones. Either way every statement runs twice, which corrupts data whenever it is not idempotent. The fix is one execution per click. I drop the ExecuteSql retry and the second getConnection call, and take both the tables and the count from that single Fill. I don't want to pick between Fill and ExecuteSqlCommand based on the SQL text, because mixed batches like "update … select …" make that guess unreliable.

To get the count out of Fill, I hook StatementCompleted on the adapter's SelectCommand and add up e.RecordCount. The total goes in ds.ExtendedProperties["RecordsAffected"], so getConnection's signature doesn't change. The form reads that value only when the DataSet has no tables. Select statements also raise the event, but on that path the sum is never shown. If a batch probably suppresses counts with SET NOCOUNT, the event may not fire and the label would read 0, which is worth a look. The inner SqlException handler goes away, and the outer catch now covers all server errors.

The clipping comes from the outer catch setting Width = 300 while AutoSize is still on. AutoSize probably overrides that width, and turning it off afterwards leaves the label at its old size. Setting AutoSize false first and then Width 300 fixes it. The tests should pin down four things. A plain update runs once, giving sum(id) of 23 and "2行受影响". An update followed by a select shows 21 and 22. An error followed by a successful statement leaves each message measuring within the label's width. The final text is "1行受影响".